The local variable that holds the outgoing MQTT message is misspelled as resultMqttMessagte in the message-building methods of the EVE SmartHome components. This makes the code harder to read and search. It should be spelled correctly and consistently everywhere it appears, with no change in behaviour.

In this component, both message-building branches work the same way. One selects traits by parameter and the other by traitType. Each creates a MqttMessage whose payload is an EVEComponentOpenCloseMqttPayload and whose topic comes from traits.First().Topic, stores it in resultMqttMessagte, and returns it. The typo is only in the local name. The payload, quality-of-service level, topic choice, and the null return when no trait matches all stay the same. The existing comment says the payload carries the whole OpenState list, and that stays as it is.

The same misspelling appears in the sibling components, including the one that encodes data.ToString() as UTF-8 bytes. I'll fix it in all of them so a search for resultMqttMessage finds every site. Since this is a local variable, nothing outside these methods refers to it. A compile is enough to confirm the change. Existing tests should keep passing, and they would probably only need to check that the returned message still has the expected topic and payload.